Nothing currently checks where the first rectangular hole of a "dovetail rectangle mortise" detail is measured from. Its insertion point, its distance from the beam start and its distance from the reference side should come from that hole's own drop point on the beam face, not from the detail's placement point. A regression there would misplace machining.

DovtailRectangleMortiseByDetailCutParser turns a detail into cuts, and the first item is expected to be a RectHoleCut. In my scenario the detail is placed at (5, 0, 0.3), facing Y with hand X so its normal points up. The hole should sit on the beam top at (5, 0, 0.5). If the parser measured from the detail's own location, the insertion point would stay at 0.3 in Z and the reference-side distance would probably shift too. I am not changing parser code here, only pinning the behaviour so a later refactor cannot quietly switch the origin.

I build the test like the neighbouring dovetail tests, using the ParsedBeam and Detail helpers with CNC Offset, Depth, Width, Length and Cone parameters. It asserts four things. The first result is a RectHoleCut. InsertionPoint is almost equal to (5, 0, 0.5). DistanceFromStart1 is 5 and DistanceFromReferenceSide is 0.25, both to six places. Since the offset differs from zero, a wrongly chosen origin should give different numbers. I check only the first element so the test stays focused on that hole.